The test harness keeps spawn points in a keyed collection whose keys only mirror insertion order, then sorts and copies them every time a round starts. That is more machinery than the data needs and hides the simple intent. Spawn points should be kept in plain script order, with the same player ids and spawn order. Separately, the reason the map loader is loaded in its own small method should be documented.

Today each "player" script line stores a `Vec2` in `spawns` under the key `spawns.Count + 1`. That key is always the next integer, so the keys run 1, 2, 3… in insertion order. When the round starts, `spawns.OrderBy(s => s.Key).Select(s => s.Value).ToList()` rebuilds exactly that order. The dictionary only recreates a list. I'll make `spawns` a `List<Vec2>` and append to it. Because `spawns.Count` is read after the add, `Player.Id` stays 1-based and matches the spawn's position, just as before.

At round start I'll assign `spawns` straight to `session.SpawnPoints`. `ToList()` already produced a list, so the property probably takes one. The difference is that the session now holds the same instance and no longer gets a fresh copy. If `GameSessionHandler` or later "player" lines change that list, both sides see it, so that still needs a check. I'll also add a short comment on `LoadMapLoader`: it is kept separate so the map loader's assembly is loaded only when it is asked for. A test should check that spawn points reach the session in script order and that each player's `Id` equals its 1-based spawn index.